The core-loop tests check that missing resources are paid with gems and that a gem shortfall sends the player to the store. They never check what happens when a story choice itself costs something the player lacks. In that case the choice should let the player cover the missing cost with gems. Once paid, the choice should be taken as normal, as if the player had clicked it again. The only test helper today can click the last button of a story choice and nothing else, so a choice that is not last in the list cannot be reached. Please extend the coverage to this paid-choice path.

The test helper `ChooseLast` waits, finds the newest entry in the logbook's `m_Content`, and calls `LogbookButton.OnButtonClick` on the last child of that entry's `buttonHolder`. In the current scenarios the last button is always the one that ends or continues the story, so that has been enough. The paid choice I want to test is the ridge story's first choice, which costs 5 food. The helper has no way to click it.

Rather than write a second helper that repeats the path walk, I am generalising the existing one into `Choose(GameProcess p, bool first = false)`. The index becomes `first ? 0 : holder.childCount - 1`. The default keeps the old behaviour, so the three existing call sites only need the rename to `Choose(p)`, and they mean the same thing as before. Adding a full index parameter would be more general than anything currently needed. The doc comment needs to be updated to cover first or last.

The new steps go at the end of the gem-payment test, which is renamed to describe the extra behaviour. At that point the test has already left 0 wood, 0 gems and 3 people. I set the gem stock to 50 by writing the raw amount directly, throw three times to the ridge, and skip an hour so the ridge story appears in the logbook. Then I zero the food so the 5-food choice cannot be afforded. Clicking the first choice should open `MissingView`, and calling `MissingView.Purchase` should spend the gems.

The assertions should pin down three things: the exact gem cost, that the purchased food is consumed, and that the choice actually ran afterwards. I expect 49 gems, which implies one gem buys the 5-food shortfall. Food is back at 0, since what was bought was spent on the choice. Wood rises to 10, which probably comes from the choice's own outcome once it is retried. Seeing the wood confirms the choice went through after payment, rather than the purchase merely topping up stock.

The edge cases are ordering. If a choice appears in the logbook during the three throws, the newest logbook entry might not be the ridge story, so `Choose` could click the wrong thing. I am relying on `SkipHour` producing the ridge entry last. Both the 49 and the 10 depend on the gem rate and the choice's reward in the test data `data`. I still need to check those values before settling on these numbers.